The bottom-pane code does not build. Presenters refer to pane kinds under names the pane-type enum does not define, and the tab-ordering logic uses two kinds it lacks entirely. The enum and every caller should agree on one set of names so the project compiles and panes sort as intended.

Right now `BottomPaneType` has six members: `FindResultsPane`, `FindConsumersPane`, `VerifyMessagesPane`, `ServerMessagesPane`, `ActivityPane` and `DebuggerPane`. The presenters use names that do not exist, such as `FindResults`, `ServerMessages`, `Verify` and `VerifyPane`. The ordering switch in the bottom pane presenter also ranks `Debugging` at 1 and `ExecuteTab` at 3. I could add the short names to the enum as aliases. That would leave two names for each pane, so I point the callers at the existing `*Pane` names instead. For the two kinds with no counterpart, I append `Debugging` and `ExecuteTab` at the end. It is unclear how `Debugging` relates to `DebuggerPane`; for now I keep them separate because the switch treats `Debugging` as its own rank.

Appending keeps the ordinals of the first six members unchanged. The doc comment says handlers pass pane ids as strings, so ordinals probably matter little anyway. The debugger tab enums and the `InteractionType` values also have their references renamed. Their definitions still need a look so they carry the new names. A test should pin the ordering ranks 0 through 4. It should also check that `GetPaneStatus` still throws for `FindResultsPane` and that an unknown id still reports `VerifyMessagesPane`.